The script-generation code for button actions is full of casts in the calls that emit script lines, mostly casting the indent level `tab` to `int` before passing it in. Similar casts appear in the UDP sender, light control, colour effect and twilight generators, plus one doubled cast around `parSystem as AppApplication`. They add noise without changing anything, and they make the indentation logic harder to read and review. Please remove these redundant casts across the generators so every call passes the indent as-is. The generated script text, including indentation, must stay exactly the same.

In the button-action generator, every call to `bralatixData.AddBralatixSourceLine` wraps the indent in `(int)tab`. That covers the `ReadSignalEvent` and `ButtonValueTranslation` lines, the condition variable reset and its `If`, the short, long and double press blocks with their `Delay` lines and `EndIf`s, the relay toggle, on and off lines, `PirRelayHandleAfterButton`, `TwilightRelayEnable`, and `CheckIfRelayMaskOn` in the condition-check helper. The loop that closes the case-check `If`s also compares against `(int)b`. None of these casts changes a value. `tab` is only ever raised and lowered by 2 around nested blocks, and `b` counts the opened `If`s. Other generators do the same thing: they pass `(int)tab` or `(int)a` in the UDP sender and light-control code, and `(byte)tab` in the twilight code.

The casts seem to come from a habit of matching the argument to some assumed parameter type rather than from any real need. The cost is readability. The indentation bookkeeping in this method is already subtle. The short-press block changes `tab` in place, while the long and double blocks pass `tab + 2` and leave `tab` alone, and the condition `EndIf` must come after both. Casts on every line make that harder to follow and to review.

My plan is to drop the casts at the call sites and pass `tab` directly. I need to check the parameter type of `AddBralatixSourceLine`, because the same unadorned `tab` has to bind in this file, where it is probably a `byte`, and in the twilight generator, which currently casts to `byte`. The other approach the code suggests is to cast consistently to one type everywhere. That would keep the noise and fix nothing. The literal `0` in the `EndList` call already binds without a cast, which suggests plain arguments are fine. I'll confirm that by building.

Some casts must stay. `(byte)(tab + 2)` in the calls to `HelperGenerationAddBralatixAction` is needed, because `tab + 2` is promoted to `int` and that helper probably takes a byte. `tab += 2` and `tab -= 2` compile on a byte through compound assignment, so I leave them as they are. In `i < b` the byte widens implicitly, so removing `(int)b` changes nothing. The `ref tab` passed to `GenerateCaseCheckForIf` is unaffected. In the application-cloning code, `(AppApplication)(parSystem as AppApplication)` casts a value that is already of that type, so only the `as` is needed. The null check after it behaves the same.

Other generators need the same cleanup, including the light-control effect start, stop, on, off, mired and RGBW calls, the colour-effect `LightControlListEffectChangeMiredDay` calls, the twilight persistent and argument lines, and the UDP sender loop. I'll search the rest of the project for any remaining `AddBralatixSourceLine((int)` or `((byte)` calls so the codebase ends up consistent. I'll also leave the existing comments describing the generated output as they are, since the output does not change.

Because this is meant to change nothing in behaviour, the test should compare generated script text before and after for configurations that exercise every branch. Those include a button with `onlyInCondition` set, a short action of "nothing" with twilight set, `count_2` delayed actions, long and double press, relay toggle with and without a PIR array, and twilight enable 0 and 1. The output should match character for character, indentation included. One assertion should cover the documented `Delay( 300000 )` for the default step value, and another should check that the condition `EndIf` closes after the long and double blocks.